Three bugs in the view forms. A window whose view has no document yet cannot be closed: closing it dereferences a null document. When a file fails to open, the error message names the current document rather than the file the user tried to open. The DocumentChanged event fires on every redundant set of Modified to true, but it does not fire when a document goes from clean to modified. Fix all three so views behave predictably.

Close() reads Doc.ViewCount without a null check, and the FormClosing handler calls Doc.RemoveFromViewList once the close is not cancelled. A ViewForm that is shown and closed before it gets a document therefore throws. I'll treat a null Doc in Close() like the case of several views: nothing can be lost, so it returns true with no prompt. The closing handler then skips RemoveFromViewList when Doc is null. In the open path, the catch block builds its message from FileName. That is the document's name, not the file the user tried to open, so I'll use the fileName argument instead.

The Modified setter currently raises DocumentChanged when Doc.Modified is already true, which inverts the intent. Comparing Doc.Modified != value means the event fires only on a real change. Tests should check that the event fires once on the first set to true and not again on a second identical set. They should also check that a shown ViewForm with no document closes and ends up disposed. Since the document now sets FileName only after deserializing, checking the failed-open message wording still needs a look.